The Heikin-Ashi indicator plots wrong values: after the first bar, each HA open comes from the previous bar's raw open and close, not from the previous HA open and close, so the candles disagree with standard Heikin-Ashi. The warning candle colour also starts as gold whatever colour the user picked. Changing colours repeatedly leaks GDI brushes. HA values should be correct, the chosen warning colour honoured, and colour changes should not leak brushes.

In the per-bar branch after the first bar, haClose is the average of the current bar's Open, High, Low and Close. That part is fine. haOpen, however, is set from (Open[1] + Close[1]) / 2. That is the real bar's data, not the Heikin-Ashi series. The fix is to average haOpen[1] and haClose[1]. highMax and the matching low then pick the new values up automatically. This depends on the first-bar branch seeding haOpen and haClose, which it probably does, but I still need to confirm it. Otherwise index 1 would read an unset value.

In Initialize, myBrushGreenW is hard-coded to Color.Gold, while the down and up brushes track their pens through the property setters. I'll build it from PenWarning.Color instead. That only works if penWarning already holds a pen when Initialize runs, so I need to check its field default. The three pen setters replace their brush each time without releasing the old one. Since SolidBrush holds a GDI handle, each setter should dispose the existing brush first, guarded by a null check for the first assignment. The PenUp and PenDown assignments in Initialize then simply dispose the brushes created a few lines earlier, which is harmless. A test should feed a few bars and check that haOpen equals the mean of the prior haOpen and haClose. It should also check that the warning brush colour matches a user-set PenWarning.